The developer console log panel does not stay scrolled to the newest entry when its on-screen size changes. It should keep following the end of the log whenever its displayed size changes, matching how the widget layer now reports size changes. The history context menu setup also needs to match the current widget-manager constructor.

Right now the console wires KeepScrolledToEnd to three triggers: children being added, LocalRectSizeChanged, and activation. The widget library has probably moved size notifications toward screen-space rects, and the local-rect event either no longer fires reliably or no longer exists. When the panel is resized on screen, the log would then not re-pin to the bottom. I'll subscribe to ScreenRectSizeChanged with the same discard-parameter lambda, so resize behaviour follows what the user actually sees. The other two triggers stay as they are.

The history menu builds a QuickWidgetManager with a named root argument. That parameter name has probably changed along with the library, so I'll pass historyMenu positionally as the second argument. I should still check that the second parameter really is the root. A test should resize the console's screen rect while it holds many entries and assert that the scroll stays at the end.